The first-visit base-building tutorial has no end-to-end coverage. On a fresh base (tutorial not yet seen, no crystals, no gems), a Crystal Generator should already stand at level 1. The tutorial should then welcome the player, ask for a drag, move the camera to the tutorial slot, open the building list when that slot is tapped, and build the Armory there without spending crystals. After that it should wait for the free Complete Now. This flow is the player's first contact with the base. A regression could leave a new player stuck or charged, so the whole sequence needs a test that pins it down.

The existing tests in this class start a base with OpenBase and check pieces such as whether the tutorial has been seen. Nothing drives the whole first-visit path. BaseController exposes TutorialHandler, a BaseBuildingInGameTutorial whose GetTutorialState returns numeric states. The numbers I expect along the way are 202 at the start, 204 once the welcome has run, 208 after the drag and camera move, and 212 once it waits for Complete Now. The test should read those states rather than inspect UI text, which is likely to change.

The test opens the base with tutorialSeen false and zero crystals and gems. It first asserts that SlotList contains a BUILDING_STANDARD_B slot at level 1, which is the starting Crystal Generator. It then runs the scene for a few seconds and feeds a real touch drag through EngineHost: a Began touch, then a Moved touch 216 pixels to the left, then the touches are cleared. Going through EngineHost instead of calling tutorial methods directly exercises the actual input path the tutorial listens to. The slot to tap comes from BaseBuildingConfig.Instance.TutorialStandardSlotId rather than a hard-coded index. I call AddressTapOnSlot on that slot's BaseSlotActivityHandler, check that BuildingsScroll is active, find the panel whose assigned type is BUILDING_STANDARD_A, and press build.

The assertions that matter most are these: the slot's state is STATE_BUILDING, crystals are still 0 (so the build really was free even with an empty balance), and the tutorial state is 212. The run durations are a guess at the tutorial's timers. If the test turns out flaky, those durations need a look rather than the assertions.